Several small faults show up in everyday use. Closing the window with its close button leaves the process running. Spread layouts come out wrong on machines where the comma is the decimal separator, such as German locales. An angle computed for a point straight up the Y axis is only right when Y is exactly 1. An animation can show the wrong pose on the update where it moves to the next keyframe. The text area keeps an old scroll offset after its text is cleared and refilled. All of these should behave correctly, and tests should cover each one.

The layout loader reads the spot attributes x, y, z and rotY, and the spread's x, y and z, with a plain float.Parse. That call uses the thread's current culture. Under de-DE the dot is a group separator, so a value like "1.5" probably parses as 15 instead of failing, and the positions come out silently wrong. The layouts file is data with a fixed format, so every one of those parses should use CultureInfo.InvariantCulture. Changing the thread culture at startup would also hide the problem, but it would change number formatting across the whole app, which is worse. To test it I write a small layouts.xml into a temp folder under Config, switch the current directory and the culture to de-DE, and check that LoadSpotsLayout and LoadPositionLayout return 1.5, -2.25, 90 and 0.5. A finally block restores the culture, sets the current directory to the app domain's base directory and deletes the folder, so other tests are not affected.

QuaternionHelper.ArcTanAngle treats X == 0 as a special case. Right now it returns +PiOver2 only when Y == 1 and -PiOver2 for everything else. A point straight up but shorter than 1, like (0, 0.8), therefore gets -90 degrees. What matters is the sign, so the check should be Y > 0, and the comment should say so. The test asserts that ArcTanAngle(0, 0.8f) equals MathHelper.PiOver2.

In Animation3d, when the elapsed time passes a keyframe, the update zeroes currentKeyframeElapsedMilliseconds but leaves needUpdate set. The rest of the update probably interpolates again from the newly reached keyframe, so the pose on that frame is not the keyframe's own pose. Clearing needUpdate at the moment of the transition makes that update hold the keyframe exactly. For the test I build three keyframes at x = 0, 10 and 20, each created with KeyFrame3d(..., 100, 100). I play the animation, apply one Update of 210 ms, and expect Translate.X to be 10.

The text area's ClearText empties the texts and resets totalHeight, but it leaves scrollerPosition alone. If the area was scrolled to 30 and is then refilled with short text, the old offset stays. ClearText should reset scrollerPosition to 0 as well. The existing scroller test gets a step that sets the position to 30 before clearing, then checks that ScrollerPosition reads 0 after the short text is added.

The music thread loops forever and is not a background thread. The current comment says it must be aborted before Exit, but the window's close button never goes through the quit path, so the process stays alive. Marking the thread IsBackground before it starts fixes this, and the quit path can keep aborting it. The comment needs to be updated to match. The game test should call Exit on a fresh run and assert that the thread is not a live foreground thread. Afterwards it should abort the thread and clear the screens so later runs start clean.